Every test class that starts from a saved player repeats the same setup: end the previous test's scene, wipe PlayerPrefs, write a few keys, save, restart. Several also switch rewarded ads off and on again around a run. The hint and skin tests keep their own private copies of these steps, and other classes have near-identical ones. That duplication drifts: the ordering that keeps a leftover scene from saving over the wipe, and the restoring of ad readiness, can go wrong in one copy and not another. Test setup should be written once and shared by all classes.

The hint and skin tests carry four private helpers. Saved resets the engine, deletes all PlayerPrefs, writes each key as an int, saves, and restarts. Clean is only EngineHost.Reset. Fresh runs Clean and then NewPlayer. WithoutAds sets NativeSdk.AdsManager.unitsReady to false, runs the body, and sets it back to true in a finally block. The coin popup tests, the level tests and the progress tests each have their own variant of the same reset, wipe, write and restart sequence. Some also write string keys such as DailyGoldGetTime, and some take an adsReady flag that is reset by hand.

The steps must happen in a fixed order. The previous test's Game scene has to end before the wipe, because DrawingGame.OnDestroy saves LastPlayLevel. If the wipe runs first, that write survives into the next test. Every copy repeats this order, and every copy has to stay right. That is the real reason to move the sequence into one place. I am putting it on the shared test base next to Restart, as SavedPlayer. It takes (key, object) pairs, writes strings with SetString, and writes everything else as an int. That covers every caller I know of without a separate overload per type. Beside it goes WithAdsReady(bool, Action). It records the current unitsReady value and restores that value in its finally block, instead of always setting true. That matters if a run is ever nested, or if the default ever changes.

I considered keeping thin local wrappers, so that Saved would just call SavedPlayer, but that keeps two names for one idea. It is simpler to call the shared helpers directly. The gold hint and VIP hint tests become WithAdsReady(false, ...) wrapped around SavedPlayer(...). The prompts test calls SavedPlayer directly. The free hint, guide hint and skins tests call NewPlayer instead of Fresh. This last swap needs care. Fresh did an EngineHost.Reset before NewPlayer, so I need to confirm that NewPlayer also ends the previous scene before it clears the prefs. If it does not, the LastPlayLevel leak comes back for exactly those three tests, and NewPlayer should be fixed rather than the reset being kept locally.

In the other classes, the coin popup Player helper builds a list of pairs and hands it to SavedPlayer. Its adsReady parameter goes away, and the shop test wraps its body in WithAdsReady(false, ...) instead of its own try/finally. The level helper becomes a single SavedPlayer call. The progress tests lose their typed SavedPlayer(level, chapter, inkUsed101) in favour of the shared one. Callers must now spell out the chapter explicitly, and the one that used inkUsed101 must pass it as a pair. Anything else in the project that is not yet converted still needs a look.

One edge case is the cast in SavedPlayer. It accepts only boxed ints and strings. A long or a bool would throw at the cast, which is acceptable in test code and fails loudly. Another is that WithAdsReady now restores the old value, so a test that forgets to wrap its body no longer gets ads silently reset to true by someone else's finally block.

No game behaviour changes, so the existing hint, skin, coin popup and progress tests are the check. They should pass unchanged in their assertions. Running them in varied order would catch a missing reset, such as a leaked LastPlayLevel or unitsReady left false.